The modifier expiration handler in the GUI is named as if it only handled speed modifiers, yet it also tracks time modifiers. The misleading name makes the event wiring and the GUI class harder to read and maintain. It should be renamed to reflect that it handles every modifier type.

In the facade's setup, the GUI subscribes to the modifier events on GameEvents. The handler for modifierExpirationChanged is ModifiersGUI.SpeedModifierExpirationChanged. That method computes both a speed expiration time and a time expiration time, and RefreshModifiers calls it after building text for both Speed and Time modifiers. So the name says "speed" but the method covers every modifier type. Anyone reading the subscription line would assume time modifiers are ignored.

I'm renaming the method to ModifierExpirationChanged, not splitting it into separate speed and time handlers. One handler fits the single event and the shared label it updates. Because it's a rename, every reference has to move with it: the declaration and the internal call in RefreshModifiers inside ModifiersGUI, and the event subscription here. Other callers of the old name probably don't exist, but I should search the project to confirm so the build doesn't break. Behaviour should stay exactly the same. No new test is needed beyond the code compiling and the expiration label still updating for both modifier types.